Several WinForms controls and helpers carry misleading or placeholder names. The confirm dialog's timer is called confirmBuyIn, and others are called label1, comboBox1 and doesHaveHoleHards. This makes the code hard to read. They should get names that say what they are, with no change in behaviour.

In the confirm dialog, the countdown Timer field is named confirmBuyIn, as though it were a buy-in control. The tick handler turns it off when table.TimerPercentage reaches zero or below, then closes the dialog with Abort. Both button handlers also turn it off before closing with Cancel or OK, so that no later tick can close the dialog a second time. The name hides that intent. I am renaming the field to timer, and its "Time Left to Act" label from label1 to timeLeftLabel. This is a pure rename, so the Enabled = false calls in those three places stay as they are.

The designer file has to change with it: the field declaration, the Tick wiring and Controls.Add. In the other code I am fixing doesHaveHoleHards, and in the options screen I am renaming comboBox1, label1 and label2. The UI tests look controls up by string name, so "comboBox1" becomes "turnIndicator" there. Existing tests should still pass without changes to their logic.